The Elder talk test works out where the Elder is on screen and taps there itself, and the NPC-talk helper skips the tap entirely by posting a talk request straight to the network. Talking to an NPC in tests should go through the same tap a player makes. That way the touch path is exercised, and every test does it one consistent way.

In the Elder test, EnterField returns the field. The test then finds the "Elder" GameObject, projects its position through field.FieldCamera.camera.WorldToScreenPoint, asserts the point lies within Screen.width and Screen.height, and calls FieldLogin.Tap. The TalkTo helper in the other test file does not tap at all. It posts a RequestTalk, so it never exercises the touch path. I want one shared way to tap a named field object, and I am putting it in FieldLogin next to Tap. It should first wait until the field's main virtual pad is enabled and the object exists, because tapping earlier could be lost while the field is still coming up.

Once that helper exists, this test reduces to a single call with the name "Elder". TalkTo then taps the NPC by the name held in _OBJECTDATA_ instead of sending the packet. The on-screen bounds assertions move into the helper, so a tap on an off-screen object still fails loudly. The test should still pin down that the talk window opens and that its message text matches the speech of event 1.